The sale cancellation (distrato de venda) report fails whenever a sale has no matching row for the parcel values query or for the sale data query. Instead of producing a report, Carregar throws a NullReferenceException when it adds the assignment (cessão) value to the totals. The configuration query can also come back empty. The report should still load in these cases, treating the missing data as empty values, so users can print the document for incomplete or unusual sales instead of hitting a crash.

Carregar runs a series of queries through FactoryQueryDistratoVenda. Each one uses the same key (empresa, obra, venda, vdd, vhist) with a different EnTipoConsulta. The list results go through ToList, so they are at worst empty lists. The three single-row results, valoresParcelaRelatorio, dadosVendaRelatorio and configuracaoRelatorio, are taken with FirstOrDefault. When a query returns no row, the field becomes null. Right after the queries, the method does valoresParcelaRelatorio.totalValores += dadosVendaRelatorio.valorCessao. If either object is null, that line throws before any label is adjusted. The existing comments already describe this failure. They do not prevent it.

The cause is simply that the fields are declared with empty model instances, but Carregar overwrites those instances with whatever FirstOrDefault returns. I want the opposite to hold: a missing row should leave an empty model, not null. Applying ?? new ValoresParcelaDetailModelReport(), and the matching fallback for the other two, keeps all three fields non-null after the method runs. That matches what their initializers already promise.

I considered two other routes. One is a null check around the totalValores addition. That only moves the problem, because any later code or data binding that reads these fields would still meet null. The other is skipping the whole report when a row is missing. That contradicts the goal of still producing output. Falling back to a default instance is local and matches the field initializers. It also makes the list fields and single-row fields behave the same way: never null, possibly empty. I apply the same fallback to configuracaoRelatorio even though nothing visible here dereferences it. It is probably read elsewhere, and leaving it as the one field that can be null would be inconsistent. I also update the summary comment above the fields, which currently says the single-row models can end up null, and the two inline comments near the queries, so they describe the new behavior.

For edge cases: with an empty model, totalValores and valorCessao carry whatever defaults the model classes give them. If they are numeric value types that is zero, and the sum stays meaningful: no parcel row plus a real cessão value yields just the cessão value. If either property is a nullable type, the addition may produce null rather than a number. That still needs a look at the model definitions. Any string properties the report binds to will show as empty or null, and I should check that the labels accept that. I also need to check whether any code later in Carregar or in the report's events tests these fields for null to decide on hiding sections. That check would now always pass and could show blank sections instead of hiding them.

Nothing outside this method should need to change, since the field types stay the same. Whether other reports in the same namespace use the same FirstOrDefault pattern is probably worth a separate look, but it is outside this task.

A test should run Carregar against a key where the ValoresParcela query returns no rows and assert that no exception is thrown. It should also assert that totalValores equals the sale's valorCessao. A second case should have the DadosVenda query return nothing and assert that totalValores is unchanged from the parcel value. A third should cover an empty Configuracao result and confirm the report still renders.